The code around the game help screen and related scripts is noisier than it needs to be. It lists an interface that is already implied and wraps arguments in explicit arrays for calls that can take them directly. It should be easier to read, with behaviour exactly as before.

`GameHelp` declares both `IPointerDownHandler` and `IEventSystemHandler`. In Unity's event system, `IPointerDownHandler` already derives from `IEventSystemHandler`, so the second entry adds nothing. Dropping it does not change which pointer events reach the class. In `Start`, `BeforeSceneName.AnyEqual` gets a hand-built `string[]` of `string.Empty`, "Game" and "Result". Passing the three values directly reads better. The same applies to the `Call` on the Android plugin elsewhere. I still need to check that `AnyEqual` takes a `params` array. If it does not, I have to change its signature, and its other callers must keep compiling.

I considered caching the scene list in a static array to avoid a new array on each call. `Start` runs once per object, and `params` still allocates, so readability wins here. The empty string has to stay in the list, because a missing previous scene must still start play at once. A test should check three things. Play starts immediately when the previous scene is empty, "Game" or "Result". Time stays frozen until a tap for any other scene. Taps still reach the pointer-down handler.